When a child collection or child dictionary raises a Reset, for example from Clear, both change handlers carry their own copy of the same loop. That loop unregisters the children of that item type that the collection no longer holds. The two copies differ only in how they get the current items. They should share one implementation, so a later fix to reset handling lands in both places and the collection and dictionary paths cannot drift apart.

Today ChildCollectionChanged<T> and ChildDictionaryCollectionChanged<TKey, TValue> both check for NotifyCollectionChangedAction.Reset. On a reset, each walks this.children.OfType<T>() except the items still held and calls UnregisterChild on each one. The collection handler takes those items by casting the sender to IEnumerable<T>. The dictionary handler casts the sender to IDictionary<TKey, TValue> and uses its Values. The ToArray snapshot matters, because UnregisterChild probably changes this.children while the loop runs. Both copies need to keep it. The dictionary handler's comment only points back to the collection one, which shows this is one idea written twice.

I'll pull the loop into a private generic helper that takes the surviving items as an IEnumerable<T> constrained to ActiveDataObject. Each handler keeps its own cast and passes the items in. The helper doesn't take the sender, because the two senders need different casts. The explanatory comment moves onto the helper as a summary, and the dictionary's back-reference comment goes away. Behaviour should stay the same, including Except's equality semantics and the fact that only children of the same item type get unregistered. Existing tests for Clear on both a child list and a child dictionary should cover it. If they don't exist, I'd add tests that check the cleared children are unregistered and that children of other types stay registered.